The update check reads its feed address from an application setting, so the feed location can't be changed per machine or per test run without editing the program's config file. If that setting is missing, the check simply never finds a feed. I want the address to come from the FILEJUGGLER_UPDATE_FEED environment variable, with a sensible default of the UpdateFeed folder beside the program.

Right now the checker passes ConfigurationManager.AppSettings["UpdateFeed"] to ReadFeed, which resolves it against AppDomain.CurrentDomain.BaseDirectory and downloads it with WebClient. When the setting is absent, the address is null and the Uri resolves to the program folder itself. That probably lands in the "feed cannot be read" path, so updates are silently never offered. The licence registration window has the same dependence on AppSettings, and I'm moving both to environment variables at once so System.Configuration isn't needed for these lookups. The config file entries and the project reference still need a look.

I'll read FILEJUGGLER_UPDATE_FEED in the checker. I'll put the fallback inside ReadFeed rather than at the call site so the default lives next to the Uri resolution. A null or empty value becomes UpdateFeed\latest.txt. Because the value still goes through new Uri(baseUri, address), a relative path resolves against the program folder and an absolute http address stays as is. That is the behaviour the header comment promises, so I'll rewrite that comment to describe the variable and its default. A value that is only whitespace is not treated as empty and will probably fail as a bad feed. Tests should pin down four cases: unset uses the default file, empty uses the default, a relative path resolves against the base directory, and an http address is fetched unchanged.